FileUtils.CopyStream loops on the source's Length, so it fails or misbehaves when given a stream that cannot report its length, such as a GZip decompression stream. It should copy any readable source to its end, and a test should show that it does.

Today CopyStream loops while the bytes read so far are less than Source.Length. A decompressing GZipStream does not support Length, so the call probably throws before anything is copied. Even where Length works, a source positioned partway along would fall short of the count and write zero-byte reads forever. The loop also never notices a zero return from Read. I'll drive the loop by Read's return value instead and stop when it gives zero. Any copy then starts wherever the source stands and runs to its end, and BytesRead still counts the bytes written. Checking CanSeek and keeping Length as a fallback would only add a second path, and the Read-based loop covers both cases anyway.

Elsewhere, header reads that assume a single Read fills the buffer need to go through BinaryReader, and the Compression helpers need disposal fixes. The test should GZip-compress known bytes and copy them through a decompressing GZipStream, whose Read may return fewer bytes than asked. The result must match the original exactly.